The generated UPDATE methods in the model classes use a local flag named addComma. It starts out true, and true means "do not add a comma". Anyone reading the SET-list building code has to reverse the meaning in their head, and some classes even carry comments admitting that the name reads backwards. The flag should be renamed so that its name says what it tracks: whether the next column is the first one in the SET list. This should be done consistently across the model classes. The SQL they produce must stay exactly the same.

In this class's update path, the SET list is built one column at a time, and only for columns whose value differs from the stored copy: Description, Mapping, ActCode and Sub. Each fragment is prefixed with (addComma ? "" : ","), and after any column is written the flag is set to false. So the flag really means "no column has been written yet", which is the opposite of what addComma suggests. Elsewhere, the CMCOLHDR and BTRProdCost updates have comments explaining this inversion, which shows that the name confuses people.

I'm renaming the flag to firstColumn rather than flipping its meaning and keeping a name like addComma or needComma. A rename leaves every condition and assignment exactly as it is. The ternary still yields "" while the flag is true, and it is still cleared after each write. So the emitted text cannot change. Flipping the logic would mean touching every branch in every class, and one missed spot would produce a malformed statement. The atLeastOneChange flag keeps its current role.

The same pattern appears in many model classes: APTime, BTRProdCost, CMCOLHDR and others. Each one gets the same mechanical rename. The comments that explain the old name should be reworded to the new one, and the "reads backwards" comment probably becomes unnecessary and can go. Since behaviour must be identical, a useful check is a test on the generated CommandText: with one changed column the text has no leading comma, with two it reads "SET [A]=@A,[B]=@B", and with no changes the existing no-change path still applies. After the rename, any lingering use of addComma next to a renamed declaration fails the build, so the compiler catches partial edits within a method; a file missed entirely still compiles, because each flag is a local declared in its own method.